When a shop powerup names an attachment point that the player does not have, buying or equipping it should only log the existing error and leave the powerup at the scene root with its own layer. Today that case goes on to fail instead.

The powerup spawn code in UI_Menu looks up InShopData.m_powerupAttachment under the player with FindChildByName. If the lookup returns null, it logs an error and, per its comment, parents the powerup at the root. After that, the code always calls SetLayer on the powerup hierarchy using PowerupObject.transform.parent.gameObject.layer. A root-level object probably has a null parent, so this line would throw. The code after it, including the JETPACK handling, would then not run.

I could use some fallback layer for the root case. But there is no attachment layer to copy, and the object's own layer is the obvious default. So I will only copy the parent's layer when AttachmentTransform is non-null, and update the comment to say so. A test should spawn a powerup with a missing attachment name. It should check that the error is logged, that no exception occurs, and that the layer stays unchanged. The normal case should still take the attachment's layer.